In the indicator test dialog, the field that holds the localized "met / not met / not started" text for the indicator analysis result is named like a boolean (IsMatchIndicator), but it actually holds display text. Anyone reading or extending the dialog is likely to mistake it for a flag and try to compare or negate it. Please give it a name that says it is the text shown to the user. Nothing the user sees should change: the same localized strings appear in the same row at the same moments.

The dialog keeps a string field, IsMatchIndicator, with the comment 是否满足指标配置 ("whether the indicator configuration is met"). It is set to L["Not_Started"] in OnInitialized and again in both early-return branches that cancel _cts and reset ExecuteBtnText. After a result arrives it becomes L["Meet"] when result.Result equals "true" and L["Not_met"] otherwise. The render method passes it through TextFragment into the LabelRow labelled L["Indicator_met"]. So it is never a boolean. It is always a localized label, and the "Is" prefix misleads readers.

My plan is a plain rename to IndicatorMatchText, which matches what the field holds. I could instead turn it into a bool and map it to text at render time. That would mean a three-state value, because "not started" is distinct from met and not met, and it would move the localization lookup into the builder. It would also change behaviour in subtle ways for what should only be a readability fix. So I'm keeping the string and changing only the name. I'll leave the Chinese comment as it is, because it still describes the meaning.

Every read and write has to move together: the declaration, the OnInitialized assignment, the two cancel/reset branches, both branches of the result.Result check, and the render call at sequence 49. The field is private to the class, so nothing outside this file should depend on it. The markup or any partial class file probably doesn't reference it either, but I'll still search the project for the old name before finishing. The sequence numbers in the render tree stay the same, so diffing is unaffected.

There is no behaviour to change, so the most a test can usefully pin down is that the row under Indicator_met shows Not_Started at first, Meet when the result is "true", Not_met for any other value including null, and Not_Started again after a cancel. If a component test already covers this dialog, it should pass unchanged. The build itself is the main check that no reference to the old name is left.